When a text-to-speech line is refused or the request fails, the scene wizard's loading panel stays up forever and the wizard is stuck. Any failed TTS request should still end the work so the panel closes and the user can carry on or try again.

Right now the wizard calls LoadingPanel.WorkStarted before SceneWizard.CreateTTSAudio and relies on that call's callback to call WorkEnded. However, CreateTTSAudio only logs "Error Occured" and returns when it receives an empty file path, so onCreated never runs. Below that, the Resemble job code invokes the job callback with null only in the timeout branch. Other jobs that reach JobStatus.Error probably never call back at all. My fix is to invoke the callback once in the shared JobStatus.Error handling and to drop the early call in the timeout branch, which would otherwise fire it twice. Then CreateTTSAudio can call onCreated on an empty path too, so every outcome reaches the caller.

With that guarantee in place, I no longer force ttsGenerateButton.interactable back to true when the wizard switches to the TTS panel (case 3). The old reset was probably a workaround for the stuck state. I still need to check where the button's state is otherwise set. A test should refuse a line and time out a request, then check that WorkEnded runs exactly once and the loading panel closes.